The main window lets users pick drawings and request PDFs, but the model that plots title-block frames, uploads the PDFs and registers them cannot reach those selections or start a design-area upload. It needs both from the main window.

This static class already serves as a hand-off point between the main window and the commands. It holds workSpace and batchOperateFileVariable, which the main window sets and BatchOperateFiles reads. PDF generation needs the same kind of hand-off. The main window knows the chosen finished or design drawings, the project, packet and subitem, and the ctb style sheet. CreatePDFModel.CreatePdfFile, which runs elsewhere, needs all of that, so I am adding a static createPDFInfo of type CreatePDFInfo next to the existing ones. This keeps to the existing pattern instead of passing parameters through the command layer.

The design-area upload logic lives in the main window, and the model layer should not reference it. So I am exposing it as a static delegate, UploadDwgFile, that the main window assigns. It takes a refresh flag, the project, packet and subitem ids, and the list of DesignAreaFile. The delegate type is named FunctionEmptyParam even though it has parameters, which is odd, but I am keeping it. Callers have to handle it being null when the main window has not assigned it. CreatePdfFile already returns early when createPDFInfo is null. A test should set createPDFInfo and check that CreatePdfFile reports missing local files in errorList.